The video stream service reacts to the "client connected" moment too early. It needs to do its connect-time work, such as stopping the in-process CamBox video stream server, only once the remoting connection is actually validated. Otherwise that work may run before the server link is usable.

Right now the service subscribes to MvpLabelMsg.ClientConnected at MsgPriority.After. Its OnMvpMsgreceived switch handles that label by stopping the in-process video stream server. This happens when CamBox is enabled and a server model is registered in the same Windsor kernel. ClientConnected probably fires before the remoting channel has been validated, so this work may run against a connection that is not yet usable. The label to wait for is MvpLabelMsg.ConnectionRemotingValidated.

I'll swap the label in two places, the subscription in the constructor and the matching case label, so the two stay paired. I'll keep the After priority so it still runs behind normal-priority handlers. Alongside this, other presenters are rewiring their message constants to real model labels, which is consistent with this change. I still need to check whether ConnectionRemotingValidated can fire more than once per session, for example on reconnect. A test should show that the stop happens on the validated message and not on ClientConnected.